The hero cannot be moved or made to dig by tapping the four direction arrows around it. Nothing responds to those taps, so in play you cannot walk into open cells, dig through blocks, pick up ore, or reach quest targets. The quest tests work around this by teleporting the hero, burning it, or killing monsters directly. The arrows should step the hero into empty neighbouring cells and dig otherwise, and the quest tests should reach their goals through real movement.

Today the quest tests call BurnEffectFunction and wait seven seconds to kill a slime. They finish the second slime with Kill(1), and they place the hero with BattleMap.SetPosition(3, 3). None of this uses the input a player has, so the arrows going dead would not show up in these tests. Once the hero reacts to clicks on leftGo, rightGo, upGo and downGo, I want the slime-and-key quest driven by Play.Go. First I walk left and wait until TaskTargetCur reaches 1, then check that blood is still 10. Next I go right three and down three and wait for TaskId to become 3, check Daimond is 5 and the key-quest text is showing. Then I dig down eight, wait for TaskStatus FINISH, and check the bag holds key 401. After that I wait up to 15 seconds for heroCurrentM to be 0 and hand the key to cunZhang, which should leave Money at 150.

The flows are timing-sensitive, so I use Play.Until on game state rather than fixed waits. There are only short settle waits after the condition holds, before text is read. The later key test reaches cell (3, 3) by going right two and down three instead of setting localPosition. That route has to go through cells that are open or diggable in that save. The tests should pin down the task text at each stage, the key in the bag, and the final money reward.